The field that holds the error which ended the response-reading thread is named as if it held an "interrupt" exception. In fact it stores any exception the response server loop meets, and readers rethrow it when that thread exits. The name misleads anyone reading the reader and server code. The field should be named after what it really holds. Behavior must not change.

Today mCachedInterruptException is assigned in the catch block that wraps the response server thread's loop. That block catches any Exception, not only interruptions. After it, mExitEvent is set, and readers blocked in WaitHandle.WaitAny on mResponseAvailableEvents wake on index 0. If the cached exception is non-null, they wrap it in a System.IO.IOException carrying its message. Otherwise they throw OperationCanceledException. The word "interrupt" suggests the field is only filled on a thread interruption, which is wrong. It is the exception that ended the response server, so I rename it mResponseServerException, next to mResponseServerThread.

This is a pure rename of a private field. I update the declaration, the check and rethrow in the reader, and the assignment in the catch. Nothing else in this file should refer to it, but I still need to search the project for any derived class or reflection that uses the old name. Since it is private, that is unlikely. The exception flow stays exactly the same, so no new test is needed. The existing behavior is worth pinning down, though: a server failure surfaces as an IOException whose inner exception is the original, and a clean exit gives OperationCanceledException.